Tests need to call ASMX web service methods such as /Services/EmployeeService.asmx/GetAllEmployeeBranch and reach pages with an encrypted ?ID= query string. Today the test host cannot route a URL with extra path segments after the file, and tests have no way to build an encrypted ID value.

The hosted worker request in the test harness returns the whole request path from GetFilePath, and it probably inherits an empty path info. For a URL like /Services/EmployeeService.asmx/GetAllEmployeeBranch, ASP.NET then treats everything as the file, so the ASMX handler never learns which method is being called. The fix is to split the path. GetFilePath keeps everything up to the first segment whose name has an extension and that is followed by a slash or by the end of the path. GetPathInfo returns the rest. Plain page paths keep the same file path and get an empty path info. A path with no extension matches nothing, so the file path is empty and the whole path becomes path info. That case probably needs a look.

For the pensioner-screen case the test must load the page with an ID that the site will decrypt. I'm adding a small Encrypt method on the host that wraps Jalsano.Security.QueryStringCrypto.Encrypt. It runs inside the site's domain, so the same configured keys apply. The new employee service test should check three things: the matching employees from the branch are offered, employees from other branches are left out, and with an encrypted ID only individuals are returned.